The test host's click command reports only "nothing to click at X" when a tap fails. It does not say why. It should name the overlay that covers the target, such as a warning panel or a tour. Drag should also refuse a covered target instead of going through, so tests can check that input is really blocked.

Right now the click command in Host returns "nothing to click at " plus the name whenever Find misses or InputDriver.Click fails. A test can't tell a missing object from one hidden under the NetWarning background or the Museum tour. Drag only checks that the target exists, so it drags things the player couldn't touch. I'll use InputDriver.Blocker(target) for both. A small BlockedBy helper will append ", blocked by " and PathOf the blocker, or nothing when the target is null or unblocked. Drag will refuse when a blocker exists. Having one helper keeps the two messages the same.

The tests should fix the exact text. A click on Btn_Museum while offline must report UIRoot(Clone)/RootWindow/NetWarning/Background. A click on a museum item during the first-visit tour must report RootWindow/Museum, and the coins must stay at 350. The level hint mask case gets checked too. In the level test the Plug1 pull moves after the slide drags, because freeing Plug2 earlier probably leaves something covering the slide, and drag now refuses a blocked target.